Every UI test in the suite repeats the same scaffolding: run on the UI thread, start the terminal form, run the checks inside Try, and close the form in Finally. Tests that need a device also repeat the connect step. The boilerplate often outweighs the assertions, the deep indentation makes the tests hard to read, and each new test copies the pattern, so a forgotten close can slip in. I want these tests reduced to their assertions, with starting, connecting and closing handled the same way everywhere. The tests should still check exactly what they check now.

Each test currently does the same thing. It calls UI.Run with a lambda that gets a frmTerminal from StartProgram, runs its assertions in a Try block, and calls CloseProgram(form) in Finally. The device tests in other files add Connect(form, device) right after the start. The language test starts the program twice inside one UI.Run. The second start uses StartProgram(False) and checks that the stored German choice is read back. Probably about a dozen tests carry this shape, and most of their lines are the wrapper, not the test.

There is no bug here. The need is duplication and readability. Because the close sits in a Finally that every author has to remember, it is also the most likely thing to be missed. I'll add two shared helpers. One takes the test body as a Sub(form) plus an optional argument that it passes on to StartProgram. The other takes a StandIn device and a body, and connects before running the body. Both do the UI.Run, start, Try and CloseProgram once, in one place. I'm not making each test class inherit a start/stop fixture. The language test needs two starts with different arguments, and some tests need setup, such as temp folders, the strings file or the StandIn Using block, that has to wrap the program's whole life. A helper that takes a lambda keeps that outer setup where it already is.

Edge cases. Failed assertions have to propagate out of UI.Run exactly as they do today, so the helper can only add a Finally and must not catch anything. The language test changes from one UI.Run holding two starts to two separate helper calls. That still works, because the registry value and the strings.txt folder outlive the first program. The comment about the next start reading the stored choice stays between the two calls. The False argument has to reach StartProgram unchanged. I don't want to reinterpret it, so the helper's optional parameter keeps whatever default StartProgram has, which is probably True. The device helper has to connect inside the Try, so a failed connect still closes the form.

Some assertions belong outside the program's lifetime. In the upgrade tests, device.Saw and Flashed are checked after the form closes, and those stay after the helper call. Tests that collect messages into a `seen` list declared outside the lambda keep that list outside, because the helper body is a closure and captures it the same way.

Besides this file, the device, upgrade and screen tests and any other UI test class need the same conversion. Probably every test that uses UI.Run together with StartProgram should switch, so nobody keeps copying the old pattern. The helpers belong next to StartProgram and CloseProgram, wherever those live. Once the conversion is done, I should check whether anything still calls StartProgram directly.

For verification, the existing tests are the specification. English texts and the language menu, German selection and persistence, the About version string, the device connect and disconnect states, and the upgrade flows should all pass unchanged. I also want to confirm, at least once by hand, that a failing assertion inside the helper body still fails the test with its original message. The form should also be closed afterwards, so the next test doesn't start with leftover state.